Uploading a file in two steps does not work when the service runs on Mono. NewFileStep1 should keep the posted content in the site's upload folder under a time-stamped name and return that name. NewFileStep2 should then store the file under it, so it can be found by name afterwards. Clients that send large files rely on this flow, and the tests should cover it.

The factory adds PlainErrors to the host, which logs an operation's unhandled exception and answers 500 with an <Error> element, but it does nothing about HttpContext. Mono's WCF runs each operation on its own thread, so HttpContext.Current is probably null inside the service, even though Web.config turns on ASP.NET compatibility. Anything that resolves the upload folder or sets headers on a download through it then fails. I don't want to thread paths through every operation by hand. Instead I add a second service behavior that puts a call-context initializer on every DispatchOperation. Before each call it sets HttpContext.Current from the request context, reaching Mono's HttpRequestContext.Context.Source by reflection, and afterwards it restores the previous value. If any step of that lookup fails, it leaves the current value alone.

The test pins down the whole round trip. NewFileStep1 with Name=second.txt should answer StatusCode 0 and return a message ending in "second.txt". NewFileStep2 with that kept name and ParentID FD00000001 should succeed. GetFilesByName should then list second.txt.